On Mono, a certificate added to the folder-backed store is saved as a .pfx file that has no private key. Mono's PFX export silently omits the key even when the certificate has one, so reloading the certificate later loses the key and it can no longer sign or decrypt. Saved files should keep the private key on every runtime, still with an empty password, and other runtimes should behave exactly as they do now.

When the store is folder-backed and no PFX bytes are passed in, the add path writes the result of `certificate.Export(X509ContentType.Pfx, String.Empty)` to a file named after the thumbprint. On .NET Framework and Core that export includes the key. On Mono it drops the key without any error, so the file reloads as a public-only certificate. I don't want to check the runtime by name. Instead I export normally, reload the bytes with an empty password, and look at `HasPrivateKey`. If the certificate had no key to begin with, or the round trip kept it, I return the exported bytes unchanged, so nothing changes where export already works. Otherwise I build the PFX myself with BouncyCastle. I take the key from `GetRSAPrivateKey`, turn it into PKCS#8 using `RsaPrivateKeyCodec.ToPkcs8` (which I probably need to confirm exists with that signature), parse the cert from `RawData`, store both under the thumbprint as alias, and save with an empty password.

This fallback handles RSA keys only. An EC key on Mono would probably make `GetRSAPrivateKey` return null and fail, and I accept that limit for now. The alias matters because `ReadFriendlyName` probably reads the friendly name from the PFX, so it should match the thumbprint. A test should add a keyed certificate to the folder store, reload the file with an empty password, and assert that `HasPrivateKey` is true and the thumbprint is the same.